The code that rebuilds treasure boxes when the player re-enters a room is hard to follow because its local names mislead. The index that marks the box sitting on the player's current cell is named as if only a "die ruby" box could end up there, yet the comment beside it says it holds the last such box of any type. The node read from the room's saved treasure positions also has a vague name. I want these names to say what they hold, with no change to how boxes are placed, so the next reader does not assume a type restriction that is not there.

In the re-entry branch, the loop over `ListData` does one of two things for each box that passes the first check. If the saved `room.Data.TreasureNodeID[i]` differs from `currentNode`, it looks up that node through `GetNodeByNodeID` and creates the box there. Otherwise it records `i` in `dieRubyIndex`. After the loop, if that index is not -1, it collects candidate cells from `room.ListNode` into `listChoice`, picks one with `Random.Range`, and creates the box there. The comment says this new cell is used for this visit only and is not written back to `TreasureNodeID`. The later block near the end of the method repeats the same lookup-and-create using the same vague `tNode` name. Nothing in that branch cares about the ruby type, so `dieRubyIndex` describes something the code does not check.

I am renaming only. `displacedBoxIndex` names the box that has to move off the player's cell. `savedNode` names the node read from the stored treasure IDs, and I use it in both places so the two call sites read alike. I am not changing the sentinel, the conditions, or the fact that only the last matching index is kept. Whether earlier boxes on the same cell should also be relocated is a separate behavioural question, and it probably deserves its own look rather than being folded into a naming pass. Other files in the same cleanup get similar clarity fixes, and none of them affect this method.

Since behaviour should not change, the useful test is a before-and-after check on re-entry. A box whose saved node is not the current node must be created at exactly that saved node. A box saved on the current node must be created at a cell taken from `listChoice`, and its `TreasureNodeID` entry must stay as it was.